The export page under ImportExport no longer builds against the rest of the portal. Its access check passes the module condition under a parameter name that the base page's ValidateUserAccess probably does not accept. It also sets a licence context that the EPPlus version the project uses does not have. And a bare reference to Shared probably resolves ambiguously. The page should compile again and keep behaving as before: the same cloud-or-export-module condition gates it, and the export workbook is still opened and written.

Right now Page_Load calls ValidateUserAccess with the named argument exportationFeatureToActivate. Other pages pass the same kind of flag under their own names (excelModule, canteenModule, needsModuleService). They are all moving to a single module argument, so I rename this one to match. The condition itself stays the same: cloud, or a licence with ModuleExportation, each compared with == true so that a null logic or licence counts as inactive. The early return on denial stays in place too.

The two places that open the export file with ExcelPackage first assign ExcelPackage.LicenseContext = LicenseContext.Commercial. EPPlus 4 has no such member, so the build fails there. Upgrading EPPlus would bring the property back, but that would also change the library's API and its terms across the project, which is much bigger than this fix. Instead I turn both assignments into comments that say why they are gone, so whoever upgrades later finds them. The comment above the first one still says a licence context is required. It becomes misleading, and I should probably reword it.

The file imports time.track.utils.Shared statically and also uses types from time.track.logic. An unqualified Shared is probably ambiguous, so I add an alias that points Shared at time.track.logic.Shared, as the sibling pages do. I still need to check that no static member from time.track.utils.Shared is now hidden or resolves differently. The test should confirm that the project builds. It should also confirm that denied users still stop before loadLanguageResources, and that an export still copies the template and writes the worksheets without the licence-context line.